The write path for PBUserBattleRank in ProtoLibSerializer uses a scratch local named tmp1r for every string field it writes: userId, displayName, profileImgUrl, gradeName and leagueType. The name says nothing about what it holds, so the code is harder to read and review than it should be. The related reader code has the same problem with its new-instance locals. I want these locals to have plain, descriptive names. The serialized output must stay byte-for-byte the same, including the rule that a set flag with a null string writes nothing.

Right now the PBUserBattleRank writer declares one string local, tmp1r, and reuses it for each string field. For each of them it checks the matching Specified flag. If the flag is set, it loads the value into tmp1r and writes nothing when the value is null. Otherwise it writes a String-wire-type header and then the string, using field 1 for userId, 11 for displayName, 12 for profileImgUrl, 13 for gradeName and 15 for leagueType. Nothing here is broken. The trouble is that tmp1r is an opaque name that a reader has to decode at every use.

I'm renaming it to text because every value it ever holds is a string that is about to be written. Splitting it into one local per field would also work, and the repeated blocks hint at that. But the existing comment says the single local is deliberately reused as scratch, and a rename keeps that intent while changing the fewest lines. I'm also leaving the empty if/else branches on the flag and null checks alone, even though they invite a cleanup. Reordering those conditions is exactly where a change could slip in that writes a header for a null string or skips a set field. This change is only about names.

The same cleanup belongs in the reader side. There, each switch case and the final fallback create a new instance into __newObj, pass it to ProtoReader.NoteObject, and then assign it to obj. I'm renaming that local to created in every one of those places for PBCharacterTrainingTotalStatus and PBTrainingCapsuleStatus. The NoteObject call still happens before any member is set, so object tracking is unaffected. Other writers and readers in the project probably use the same generated-style names, and they still need a look so the naming ends up consistent.

The compiler covers most of the risk, since a missed rename won't build. A test should still fix the behavior in place. A round trip of a PBUserBattleRank with all five string fields set should produce the same bytes as before. One case should set a flag with a null value and confirm that no field header is emitted. Another should clear a flag while the value is non-null and confirm the field is skipped. On the reader side, an empty message should still yield a non-null instance.